The exception classes in the ExceptionHandling namespace are full of redundant casts and qualifiers: (IFormatProvider) on CultureInfo.InvariantCulture, (object) on each format argument, and `this.` on fields. These make the message-building code hard to read. They should be cleaned up, and every message and serialized value must stay exactly the same.

Right now ExtensionPointNotFoundException builds its message with string.Format. It casts the culture to IFormatProvider and wraps the node-path conditional in an (object) cast. The conditional falls back to "???" when node is null. None of this is needed. CultureInfo already implements IFormatProvider, so the overload resolves the same way. The string argument converts to object implicitly. The same clutter appears in the sibling exceptions, in the Message override and in the GetObjectData methods that call info.AddValue.

I'll drop the casts and the `this.` qualifiers and leave the structure alone. I won't switch to interpolated strings, because those use the current culture unless handled explicitly. That would make it easy to lose InvariantCulture. In the null-check for typeRegistered and typeToRegister I also remove the (System.Type) cast on null. Without it, Type's != operator still applies. The main edge case is a null node: the message must still read "No extension point found in node: ???". A test should pin down that text, the same fallback in ExtensionNodeNotFoundException, and probably a serialization round trip.